Several local names and one parameter in the laser glasses code say something different from what they hold, and that makes the logic harder to trust. The worst is the worn-frame visibility check, where a flag called "hidden" is true exactly when the frame should be visible. Others are vague or misleading: a one-letter heat cap, a pose parameter named after firing, a transform called "root" that is the impact flash, and a HUD "pct" that is really a 0–1 fraction. Please give these names that match their meaning, with no change in behaviour.

This is a readability fix, and the rule I am holding to is that runtime behaviour does not change at all. Every rename has to be local and mechanical. The value each name holds, and every comparison it takes part in, stays exactly as it is.

The most misleading one is in the worn-frame update. The boolean is true when the visual has a HeadAnchor registered in _headMounts and the wearer is not the local first-person view. It is then written to renderer.enabled and FrameVisible, so it means "shown", not "hidden". Anyone reading `visual.FrameVisible == hidden` would assume the logic is inverted and might "fix" it. I could flip the value and negate its uses, but that touches the logic for no gain. Renaming it to shown makes the existing code read correctly as it stands.

In the heat tick, `m` is the forced-explosion threshold: the larger of _safeTime plus 0.5 and _maxHeat. I am renaming it forcedHeat and updating the first line of the comment above it that names it. The `>=` check, the early Explode and the continue all stay the same. In ApplyRaisedPose, the parameter `firing` really means "should the raised pose be on". It is forced off when _raisePose is unset or false, compared with _posedItems membership, passed to SetBool("reelingUp", …), and used to choose between PlayerFor and PlayerForAny. So raised describes it better. Callers probably pass it positionally. I still need to check that no call site uses the named argument `firing:`, because that would stop compiling.

In the impact update, `root` is impact.Flash.transform, so flash is the honest name. It does not clash with the field, because that is reached through impact. I should confirm there is no other local called flash in that method. In the HUD, `pct` is a Clamp01 fraction of heat over max(1, _maxHeat), compared against .43 and .75 and multiplied by 100 only for the label. Calling it heatFraction stops readers from assuming it is on a 0–100 scale and "correcting" the thresholds.

The same cleanup belongs in the glasses builder. There, `rr` is the optics root transform that rims, lenses, hinges, temples and the bridge are parented to, so it becomes frame. In the impact-object builder, the quad named `scorch` carries the _impact flash material. Its comment already says so with an apologetic "despite the variable name", and once the quad is renamed flash the apology can go. Both are local variables, so nothing outside those methods sees them.

Since nothing should behave differently, the useful test is a regression check on the existing behaviour. The worn frame renders only when head-mounted and not in the local first-person view. The raised pose sets and clears reelingUp and keeps _posedItems in step, including the clearing path for dead owners. The explosion fires once heat reaches the forced threshold. The HUD bar colour changes at 0.43 and 0.75 of the fraction, and the label shows the rounded percentage. A clean build, plus a quick in-game check of the frame visibility and the heat bar, should be enough to confirm this is purely a rename.